The engine test suite repeats itself. Several test classes spell out the same step-the-engine-N-frames loop or keep their own private copy of it, and booting the application runner is written out per class. Some behaviour is also tested twice: once as a narrow unit test and again through the real screens. The tournament bracket in particular is checked in isolation, including the rule that an arena's night variant shares the saved bracket. I want the suite consolidated so each behaviour is pinned once, through the UI flow where possible, with the shared helpers in one place, and no loss of coverage.

In the fight tests I wait for frames by writing a for loop around EngineLoop.Step() each time. The counts are 70 after dismissing a popup, 300 into a fight, 10 while paused, and 60 * BeltCeremonyState.SHOW_SECONDS + 1 for the belt ceremony. ViewTests already has a private static Frames(int) that does exactly this, and StartTests keeps its own Boot and SkipFirstBoot. I will move these helpers somewhere every engine test class can reach. Then the fight tests call Frames(n) and the start tests call the shared boot instead of private copies. Frames has to stay static and keep its meaning, stepping the loop exactly count times, so the existing ViewTests callers such as Frames(70) behave as before.

The belt ceremony loop needs care. Its bound comes from an expression involving SHOW_SECONDS, and the loop compared an int counter against that value directly. Passing it to Frames(int) needs an explicit cast, and a cast truncates. If the product is a whole number, the frame count is unchanged. If SHOW_SECONDS ever makes it fractional, the old loop ran one step past the truncated value. I should check the constant's type and value so the cast does not drop the frame that moves us to HomeState and hides the ceremony view.

TournamentTests has TournamentIsWonMatchByMatchAcrossSaves. It saves the bracket, reloads it under Arena.Korea_Night, and checks the depth and opponent survive. It also checks the next opponent is never the user, then simulates the remaining matches. FightTests already walks the same three depths through ResultState and ViewResult, but it reloads with Arena.Korea each time. Rather than keep both, I will fold the unique assertions into the UI test. It will load with Arena.Korea_Night while still building the FightSetup for Arena.Korea, which proves the night variant reads the same saved bracket the day arena writes. It will also assert setup.opponent.id is not "user". I will update the doc comment to say the night variant shares the bracket. After that the unit test adds nothing and can go. The unit test's final check, that the reloaded tournament is won and no longer in progress, should already be covered by the UI test's assertions about winning the final and unlocking the next arena. I still need to confirm that the remaining lines of the UI test actually check this.

The two ad tests in ViewTests build the no-more-ads popup and the buy-or-ad gate by hand. The fight tests already drive the no-ad-ready path through real screens. That path checks the reward equals TkdAds.KEY_REWARD_AMOUNT, dismisses ViewNoMoreAds, and carries on to region selection and the matchmaking error. So the hand-built no-more-ads test duplicates that and can be removed. The buy-or-ad gate is different. The buy button closes the popup without reporting, and the ad button answers false with the "Use key" label. I need to confirm that flow is exercised elsewhere before dropping that test. Otherwise it loses coverage.

For StartTests, the settings test now also builds a ViewCredits and its name grows to say settings lead to credits. Its extra steps are outside this file, but they depend on the shared boot helper behaving exactly like the old private Boot. That means marking first boot as done, adding the ApplicationRunner, and stepping once.

What the tests must pin down afterwards: the bracket advances one depth per won result when reloaded under the night arena, the opponent is never the user, winning the final unlocks the next arena, and a loss ends the tournament. The pause test must still show CountdownFrame frozen across ten frames. The belt ceremony must still land in HomeState with its view hidden after the show time. Every test that now uses the shared Frames should pass unchanged.